The leaderboard can show stale rankings. If I switch the period or the sort while a load is still running, the earlier request can finish last and overwrite the list I actually picked. The leaderboard should always show the results for the current selection.

Reload reads Sort once, before the await, so the podium, header and rows agree on a single sort key. Period, though, is passed straight into GetLeaderboardAsync. Nothing checks whether the selection is still the same when the answer comes back. Each change of selection probably fires its own Reload. Two requests can then overlap, and whichever completes last fills the view. That may be the older one, leaving rows that do not match the selector.

I will capture both Period and Sort in one snapshot and request with them. After the await, I drop the result if either value has changed. The newer Reload, started by that change, will show its own answer. I prefer this to cancelling the request: it needs no change to the API signature, and it keeps the view consistent.

A test should fire two reloads with different selections, let the first finish last, and check that the rows match the final selection.